The lottery/summon panel reads the summoning state and the lottery product data through opaque two-letter members. Examples are the free magic-lottery flag, its countdown, the gem price lookup, the ticket check, the ticket item key, the label, and the hero and troop draw flags. That makes the panel hard to read and review, and easy to wire to the wrong field. The summoning and product data now expose these values under descriptive names. This panel should use them, and its behaviour must not change: same redraw trigger, same prices, same ticket and free-draw handling, same reward click.

Today the panel talks to `userSummoning` and to its lottery item and product through members like `LA`, `XA`, `DA`, `NA`, `KA`, `AA`, `FA` and `IA`. Nothing at the call site says what they mean. I can only recover it from the surrounding comments and usage. `LA` is compared against `freeDiscountPurchased` to decide whether `MF()` redraws, and `XA` is captured into `freeDiscountTimer` at bind time. `DA` feeds the gem amount into `NFF`. `NA(product.Id)` gates the ticket path, and `KA` is the item id passed to `HA.KRF`. On the lottery entry, `FA` and `IA` decide whether the hero and troop pools get scanned for `summonRarity`.

The data side now has readable names for these: `FreeMagicLotteryAvailable`, `FreeMagicLotteryCountdown`, `GetGemPrice`, `CanPayWithCurrency`, `CatalogueKey`, `Label`, `CanDrawHeroes` and `CanDrawTroops`. The panel has to follow. I only switch call sites and keep every argument and expression exactly as it is. That means `item.Label` where `item.AA` was used for the bound item's price, and `product.Id` where `product.Id` was used in `MF()`. I am not touching the control flow. The lookup keys used for the bound item and for `product` differ, which is existing behaviour that probably deserves a separate look. Folding a fix into a rename would make both harder to review. I am also not adding local wrappers or aliases in the panel. That would leave two names for the same thing.

Edge cases are about keeping semantics intact. The `Update` check must still compare the cached flag with the live one, so the sprite and label work runs only when the flag flips. The countdown must still be read once in the bind method and not re-read later. In `MF()`, the ticket branch must still require `!isFreeSummon` before checking whether the product can be paid with currency. The hero and troop checks must stay two independent `if`s, so an entry that can draw both scans both pools. `OnRewardClicked` must pass the same label to `owner.QQI` as before.

Anything else in the project still calling the old member names will stop compiling once the data classes drop them. So I need to search for other users of these summoning and product members, such as other shop or lottery screens, and update them the same way. Serialized fields or reflection that key on the old names also need checking, though these look like runtime properties and methods.

A test should pin that nothing observable shifts. Binding a product shows the gem price from the price lookup. A product payable with a ticket shows the ticket item and owned count instead of gems. A free summon hides the price and shows the free label. Toggling the free magic-lottery flag triggers exactly one redraw. The reward click forwards the product's label.